SubsetSolverBase calls its conflict tracker through meaningless names such as method_4, method_8, method_20, method_0 and method_17. That makes select/deselect, reset and pair checks hard to read and review. Other solvers and optimizers across the project have the same problem. The wanted outcome is that these calls read by what they do, with solver behaviour left exactly as it is.

SubsetSolverBase routes every interaction with its optional Conflicts object through opaque method names. Selecting an index calls method_4 and deselecting calls method_8. Resetting the count calls method_20. CanSelect and the pair check call method_0 to ask whether an index may still be picked. UpdateQueue calls method_17 to find a conflicting partner, or uses -1 when there is no tracker. From that usage the meanings are clear enough: lock, unlock, clear all locks, test whether allowed, and get partner. The pair check locks first, asks about second, then unlocks first, which fits that reading.

I will rename the tracker's members to Lock, Unlock, ClearLocks, IsAllowed and GetPartner and update the call sites here. I won't wrap them in local helper methods, because that would only add another layer on top of names that are still unreadable. The null guards and the CurrentCount bookkeeping stay as they are. The conflict tracker's own declarations must change too. So must every other caller, such as MeetInMiddleSolver, which also clears locks, locks the left-mask pieces and checks IsAllowed for the right mask. This fits the wider rename of groupSet members and OptimizerBase entry points. The project-wide search for leftover method_ names still needs a look. A test should pin down that, for a fixed input, the selected subsets match what they were before, including the paired lock, query and unlock check and the no-tracker path.